Several test classes each carry their own private copies of the same two small helpers. One builds an array of n fresh textures. The other simulates a tap on a world point through the camera by sending a touch that begins and then ends. The menu tests, block tests and stage tests each define these separately, and the copies differ slightly in style. I want a single shared version of each helper in the common scene test support, used by all three classes. That way a change to how taps or placeholder textures work happens in one place and the suites cannot drift apart.

Right now MenuTests has `Tex(n)`, which builds an array of fresh Texture objects from Enumerable.Range. StageTests has its own `Tex(n)` that does the same thing with a plain loop. BlockTests defines `TapAt(Camera, x, y)`, which sends Scene.Touch with TouchPhase.Began and then Ended at Scene.ScreenOf of the point. MenuTests has `Tap(GameObject)`, which does the same using the object's transform position. All of these are duplicates of one idea. They sit in the individual test classes only because each class grew its own helpers, and the Scene static class already holds the shared pieces they are built on: Touch and ScreenOf.

I'll add a `TapAt` and a `Textures` to Scene. I'll go with the loop form for Textures, which is the simplest and needs no LINQ. Then I'll delete the private copies and call the Scene versions. In MenuTests I'll keep `Tap(GameObject)` as a one-line wrapper over Scene.TapAt, because it is convenient to tap by object there and many call sites use it. I considered moving the object-based overload into Scene too. Only the menu tests tap by object, though, so the coordinate form is the one worth sharing. I considered the reverse as well, having Scene take a GameObject. That would not work for BlockTests, which taps bare coordinates like (2, 1) and (-2, -1).

Behaviour has to stay identical. The Began and Ended touches still go out in that order, at the screen point ScreenOf computes. BlockTests computes that point once per phase, while MenuTests computed it once and reused it. As long as nothing moves the camera between the two Touch calls, the result is the same. I should check whether Touch advances a frame in a way that could move the camera in any of these tests. Textures must still return distinct instances, because StageTests asserts with Assert.Same that a specific array element ends up on the material. Sharing one texture across slots would hide bugs there. An n of 0 should give an empty array, and the loop handles that.

Besides the Scene addition, every call site in the three classes changes: the Tex calls in the menu setup helpers, the movie and main sprite setup, SavedData and StageTile, the stage popups and star setters, and each TapAt call in BlockTests. After that I'll check whether MenuTests still needs its System.Linq using anywhere else.

No new tests are needed, since the existing suites exercise both helpers heavily. If they pass unchanged, that confirms the consolidation kept behaviour. The key checks are the Assert.Same on StarTextureSetter and the tap-driven gravity assertions in BlockTests.